The identity-crop step writes its JSON metadata beside the extracted JPEG, but the serializer call that builds that metadata does not compile cleanly, which blocks the build. The metadata file should still be written as indented JSON with the same fields, and the project should compile again.

In ModelPhotoIdentityCrop, after the JPEG is written atomically, the sidecar ".json" is made by serializing an anonymous object (v, sourcePath, sourceHash, jpegHash, review, Width, Height). The options are passed as a target-typed new() with WriteIndented = true. System.Text.Json.JsonSerializer.Serialize has several overloads whose second parameter differs, and a bare new() probably fits more than one of them as far as overload resolution can tell. The compiler then reports the call as ambiguous instead of picking JsonSerializerOptions.

The smallest fix is to name the type, System.Text.Json.JsonSerializerOptions, in the object creation. I keep it fully qualified because the call already uses the fully qualified serializer. I change nothing else: the JPEG is still written before its metadata, the fields stay the same, and so does the indentation. Any test should check that the sidecar exists beside the JPEG, parses as JSON, is indented, and has the expected fields and values.